The fake server in the tests always echoes the last ping it received, so no test can send a frame that echoes a ping from before the one-byte ping counter wrapped. Tests need to choose the echoed ping so that ping lag and frame gap across the wrap can be checked.

Right now FakeServer keeps a private lastPing. It sets it from byte 7 whenever ReceiveFrom gets an 8-byte packet, and it writes it into frame[1025], just after the frame number at frame[1024]. So the echoed ping always follows the client. The case I want is a frame past the wrap that still echoes ping 255. The client should not report a negative ping lag there, and it should still count the frame gap correctly. The client's handling of that case probably needs its own look.

I'll make the field public as LastPing and note that it holds the ping the next frame echoes. I considered adding a ping argument to KeysFor, but it probably already takes a variable list of frame pieces, and a public field is simpler. The catch is that any later 8-byte packet overwrites the value, so a test has to set it just before the frame it wants. The test should send frames up to 254, set LastPing to 255, then send frame 1. It should then assert a frame gap of 2, no "ping lag -" in the log, and that the label reads "Frame: 1".